The connection point fields for feed and concentrate use the unclear names `input11` and `output11`, which say nothing about the role of each point. They should be renamed so the feed and concentrate points can be told apart at a glance, without changing how the element behaves.

The element declares three connection points: a West input labeled "Feed", an East output labeled "Concentrate", and a South output labeled "Tailings". The doc comment already explains their sides and order. The fields, though, are `input11`, `output11` and `output2`, and the numbering means nothing. OnAddToDiagram clears ConnectionPoints and adds them in the order feed, concentrate, tailings, then `designpt`. I'm renaming the first two to `feedInput` and `concentrateOutput` so they match their labels and the comment.

The fields are private, so the only references to update should be the two Add calls in OnAddToDiagram. I'll still search the file for any other use. The insertion order and the constructor arguments stay as they are, so the list order and each point's type, side and label should not change. I'm leaving `output2` alone for now to keep this change small, although it probably deserves a matching name later. A test should check that after adding the element to a diagram, ConnectionPoints still holds Feed/West/Input, Concentrate/East/Output, Tailings/South/Output, then the design point, in that order.